The work-shift and punch-record lists each load only their first page, through their own fire-and-forget continuation, and they report errors and empty results inconsistently. I want these server-backed lists to page the same way: refresh reloads from the first page and load-more fetches the next. A failure should show as an error message and an empty result as "no items", so the screens and tests behave predictably.

Right now EmployeeWorkshiftCollection and PunchRecordsCollection each start a MicrosoftInfoService call in their constructor and handle the result in a ContinueWith. That handler marshals to the main thread, sets Error or IsEmpty, guesses HasMoreItems from a short page, and adds items. Nothing reloads page one, and nothing fetches a later page. The generic BaseCollection<TModel, TItem> already has RefreshCommand and LoadMoreItemsCommand, plus a OnePage helper for whole lists, so the paging belongs there rather than in each collection. I'll add a PageFrom helper that takes a page-number search and a wrapper. Fetching page 1 clears Items. Load-more asks for Result.PageNumber + 1, but only while HasMoreItems. Each fetch resets HasError and ErrorMessage, catches exceptions into them, sets HasNoItem from Items.Count, and raises OnCollectionChanged.

Both collections then become one PageFrom call over IAttendanceService. PunchRecordsCollection regroups on CollectionChanged instead of hiding AddItems. Edge cases: a null Results adds nothing, and a failed refresh leaves the old items in place. Tests should pin down two things: an empty first load gives HasNoItem, and punches appear newest first after a reload.